When a decoder is opened from an in-memory buffer, the decoded image probably stays tied to the caller's stream. If that stream is later disposed, reset or reused, reading frames can fail. Opening from a file also copies the whole file an extra time. Decoders opened either way should own their data and not depend on the caller's stream.

Today OpenDecoder takes a MemoryStream. OpenDecoderFromStream passes the one from Memory.GetStream() straight to Image.FromStream, and MySource is filled afterwards with Stream.ToArray(). GDI+ images usually need their source stream to stay open and unchanged for as long as the image is alive. So the image built by IWICBitmapDecoder.Create most likely keeps reading from a stream that TDMemoryPointer owns and may dispose or change. The file path wraps File.ReadAllBytes in a MemoryStream only for OpenDecoder to copy it again with ToArray.

I'll have OpenDecoder take a byte array. The stream caller takes a ToArray snapshot first and passes null through when GetStream returns null. The file path passes the read bytes directly. Inside, a fresh private MemoryStream over the array feeds Image.FromStream, and the same array becomes MySource, so both rest on one buffer that nothing else touches. Null data still returns false, and a decode exception still returns false without setting MySource. A test should open from memory, dispose or overwrite the source stream, and confirm frames still decode. It should also check that the file path still works and that a null stream returns false.